On the employee form, changing an existing employee's password has no effect: whatever is typed in the password field on save is ignored. The field also keeps stale text when moving between records. Users need to reset passwords and to get a clean form for new employees.

Today the validation insists on a password only when Bh is empty, meaning a new employee. Change calls iemp.updateEmp with an empty string where a password might go and never passes V("pwd") anywhere, so edits to that field on a saved employee are lost. I'll chain a call to iemp.updatePwd after updateEmp succeeds, and only when the pwd field is non-empty, so an empty field means "keep the current password". updatePwd takes the password and the employee name; I should check how it matches the row, since it keys on Name rather than bh. I'm not putting the password into updateEmp, because there the blank would probably overwrite the existing one.

For that blank-means-unchanged rule to hold, the field has to start empty whenever a record loads. I'll override OnRecord to clear pwd. When row is null, meaning a new record, I'll also default State to 正常. The test should load 张三, check that pwd is empty, type 456, save, and confirm UserLogin succeeds with 456.